Several places in the QC test-case code use a local variable called `temp` for things with specific roles: the test selection built for each chosen compliance case, the sink PPS request message assembled for a firmware block, and (elsewhere) the firmware-config ack that a request check looks for. The generic name makes these long, repetitive methods hard to read and review, because it is unclear what each `temp` holds. Rename these locals so that each name says what it holds. Behaviour, messages sent and selection results must stay exactly the same.

The selection loop walks `ModuleHelper.TestCaseList`. For each selected case it checks `dat.TestCaseEnum` against a long run of ICR Y and ICR P compliance enums. On a match it assigns a new `ConfigTestSelection(enum, true)` to a local named `temp`, and after the two regions it adds that local to `bSlctlst`. Further down, in the PPS block-building code, a second `temp` holds a `FwMsgCfg` for SOP. The code sets its header to `MsgType.SinkReqPDMsg`, sets its Rx and Tx timers to `WAIT_TIME_2000MS`, gives it a payload word packed from the last four bytes of `objTester.m_databuffer_PDC`, and appends it to `Block00.msgList`. In a related module, a third `temp` is the result of a `Find` for an `FwConfigAck`/`ack_52` with a matching `checkID` between the previous AMS and the request index.

Nothing here is broken at runtime. The trouble is readability. Each of these methods is long, and `temp` tells the reader nothing. In the selection loop this matters most, because the variable is declared outside the `for` loop and lives across iterations. Its name should make clear that it is the per-case selection. A reader of the PPS code has to trace back several lines to learn that `temp` is the outgoing sink request and not some scratch value. So I am choosing names by role: `selection` for the `ConfigTestSelection`, `sinkRequestMsg` for the `FwMsgCfg`, and `configAck` for the found `PDMessage`.

I am keeping this a pure rename. I could fold the long chain of `if` blocks into a lookup or a set of enums, since every branch builds the same object from the enum it just tested. But that would change the structure of the loop. It would also need its own review of which enums belong in the list, and that would mix a behaviour question into what should be a safe, mechanical edit. In the same way, I leave the declaration site, scope and initial `null` of the selection local alone. I only change its name.

The comment just above the `bSlctlst.Add` call mentions the variable by name. It has to follow the rename, or it will point at something that no longer exists. In the PPS section, the warning comment about not touching the buffer between `RequestPacketSetting_PPS` and the packing line does not name the local, so it stays as it is. The order of the statements there must not change, because that comment ties the packing to the buffer state right after the call.

Every use inside each scope needs checking. In the PPS code that means the declaration, `UpdateHeader`, both timer assignments, `UpdatePayload` and the final `msgList.Add`. In the ack check, the null test has to switch along with the declaration. The compiler will catch any leftover `temp` in these scopes. The real risk is a different `temp` declared elsewhere in the same file with a wider scope, which would make a missed use silently bind to it. I still need to look at that. Other files that change with this one probably follow the same pattern and deserve the same check.

For tests, the aim is to show that behaviour is identical. Running the selection routine over a known `TestCaseList` should give the same `bSlctlst` contents as before, in the same order and with the same entries. Building the PPS block should give the same `Block00.msgList` sequence, with the same header, timers and payload word. The request-counting path should count the same requests for a captured trace that includes config acks.